Two connect routines keep a local flag for a call's result. In one routine that flag is assigned a second time and never read again, which is dead code that draws an unused-value warning. Tidy this so both routines read clearly, with no change in behaviour.

In both connect paths I store the result of zvmcqwaf(false) in bAuthSucceed only to test it once and decide whether to call zvmcqwag. In the first routine, after a 2xx reply I call StartSslLayer() and then assign zvmcqwaf(true) back into bAuthSucceed. I still need to confirm that nothing later in that method reads the variable. If nothing does, the second assignment is a dead store, and the local only adds noise. The simplest fix is to test the call's result inline with !zvmcqwaf(false) and make the post-TLS call a plain statement. I keep the call itself rather than dropping it, because it is probably made for its side effects. Turning the value into a return value or a field would be a behaviour change the task does not ask for.

The order of calls must not change. zvmcqwag must still run exactly when zvmcqwaf(false) reports false. zvmcqwaf(true) must still run only after a 2xx reply and StartSslLayer(). A test should pin down both cases: the fallback call on a false result, and the second call after a successful TLS upgrade.